The encryption-key and cross-reference parsing code in the PDF viewer uses meaningless local names: a byte list called arr1, a section start called start2, and a loop counter called i1. The companion RC4 routines use index1, index2, index3 and num. Reading or reviewing this code means working out what each variable holds, which is error-prone in code that must stay byte-exact. The wanted outcome is local names that say what they hold, with no change at all in behaviour for encrypted or unencrypted documents.

I have two near-identical blocks in this file that build the input to an MD5 hash. Each appends, in order, the padded user password from GetPswd, the bytes of passO, the four low-to-high bytes of the /P permissions value, and, when _ID is present and non-empty, the bytes of its first element. The result goes to md5.ComputeHash. In both places the list holding this is called arr1, which tells a reader nothing. The xref reader has the same issue. It parses a token into start2, reads a count, and loops i1 from 0 up to but not including count. For each entry it reads an offset and a generation and adds a PdfObject keyed by start2 + i1 when one is not already in _objects. The meaning of start2 is "the object number of the first entry in this subsection", and i1 is the entry's position within it.

The cause is purely naming. Nothing here is wrong in behaviour, but the names make it harder to check the code against the format it implements. I plan to use hashInput for the byte list, firstObjectNumber for the subsection start and entryIndex for the loop counter. In the RC4 helper I plan to use keyIndex, i, j and swap for Prepare4Key, and end, i and swap for Encrypt4. Those are the conventional names for that algorithm, and they make the swap step obvious.

The two hash-input blocks are duplicated, and that suggests pulling them into one shared helper. I am not doing that here. One block works on a cloned copy of data, and the other goes on to fill fixed-size hash and md5Mem buffers sized from length / 8. Merging them would mean checking those surrounding differences carefully. A pure rename carries almost no risk and can be reviewed at a glance, so I keep this change to renames and leave any consolidation for later.

The edge cases are about scope and shadowing. firstObjectNumber is declared inside the while loop, just as start2 was. It is still assigned only through int.TryParse, and a failed parse still returns early. entryIndex is scoped to its for loop. hashInput is a separate local in each of the two methods. I need to confirm that none of the new names clashes with another local, parameter or field in those methods. I especially need to check i and j in the RC4 class, where _x and _y are fields and must stay untouched. Every use of the old names has to be replaced, including the three uses of start2 + i1 in the TryGetValue lookup, the PdfObject constructor and _objects.Add. I must also keep the casts and the & byte.MaxValue masking exactly as they are.

Nothing outside these methods depends on local variable names, so no callers need to change. The only other place involved is the RC4 routines, which I am renaming in the same spirit.

A test should pin down that behaviour is identical. First, an encrypted document with both 40-bit and 128-bit keys should open and decrypt to the same content as before. Second, RC4 output for a known key and input should be unchanged. Third, a file whose xref table has several subsections should produce the same set of object numbers, offsets and generations. If existing tests already cover encrypted documents and multi-section xref tables, passing them should be enough. If they do not, I would add at least one fixture for each.